The static logger shared by the WorkbookLogic partial class is named `afep`. The name says nothing about what the field is. Every trace call across the class reads as noise. Give the field a descriptive name so the tracing code is readable and easier to maintain. Tracing behaviour must stay exactly the same.

WorkbookLogic is a static partial class spread over several files. It declares one private static readonly LoggerAdapter, obtained from LogManagerAdapter.GetLogger(typeof(WorkbookLogic)), under the name `afep`. It is unclear what that name stands for. In this file, the enter and leave helpers call afep.ShouldTrace and then afep.TraceEnter or afep.TraceLeave, using the configuration from GetTraceConfiguration and the stopwatch-based timestamps. Other parts of the class use the same field, either through the same ShouldTrace/Trace pattern or through afep.Context(...).Arg(...).

I am renaming the field to WorkbookLogicTracer. It stays a field and not a separate wrapper, so only the name changes. The declaration and every reference in every partial file have to change together, or the build breaks. A project-wide search for `afep` should come back empty afterward. The arguments, the conditions and the timing arithmetic (endTicks - stopwatch.ElapsedTicks) stay as they are. Existing tracing tests, if any, should pass unchanged. A successful compile is the main check.